The professional spawn and event flow methods crash with a null reference whenever a caller passes no completion callback. Callers should be able to omit `onComplete` and have the flow finish quietly. The doc comment on `OverridenSpawnBehavior` is also wrong: it says no view is ever spawned, but the method does spawn a view for an existing professional that lacks one.

Several branches in these flow methods call `onComplete()` directly. That happens in the else branch of the earlier method, when `GetRuntimeProfessional` returns null in `OverridenSpawnBehavior` and in the later event method, and in the fallback else of `OverridenSpawnBehavior`. A comment even says this branch needs a non-null `onComplete`, so any caller that passes null throws as soon as the flow ends early. I'll switch each of these direct calls to `onComplete?.Invoke()` and update that comment. Guarding once at method entry would work too, but a per-call null-conditional is smaller and keeps each exit easy to read. Branches that hand `onComplete` on to other code probably need a look, to check that the receivers also accept null.

I also need to fix the doc comment. `OverridenSpawnBehavior` passes `createIfNone` and `spawnIfNone` into `GetRuntimeProfessional`, so it never creates a professional, but it does spawn the view of one that has none. Tests should cover a null `onComplete` with no professional, with a view that can't be spawned, and on the event path. A non-null callback should still fire exactly once.